The component that drives the fist projectiles from the Star Platinum barrage move has a public field named `componentInChildren`. The name describes how the value is found, not what it holds, which is the stand's own unit that the fists chase targets for and credit the blast to. The component also records its start position and never uses it. Both make the class harder to read and maintain. I want the field renamed to say plainly that it holds the stand's unit, and the unused state gone, with no change in behaviour.

Right now `前进` has a private `vector3` that `Start` sets to the starting position. Nothing ever reads it. The public `componentInChildren` is set by `白金1` right after `AddComponent<前进>()`. It is the `Unit` under the user's `替身使者.替身对象`, which is the stand.

`Update` destroys the fist if that unit or its target is missing. Otherwise it turns the fist toward the target's `mainRig` and moves it 0.15f toward it. `call` waits 1.55 seconds and spawns an explosion. For "Jan Pierre Polnareff" that is the chicken explosion, with its force scaled down. For everyone else it is the pooled "白金效果". It then copies the team and spawner from that unit into the `TeamHolder` and destroys itself. So the field is the stand unit in every use, and `componentInChildren` is only a leftover of how the caller looked it up.

I'll rename the field to `替身单位` and drop `vector3` and its assignment in `Start`. `Start` then only starts the coroutine. I'm not adding a property alias or keeping the old name. The component is added at runtime, not set up in the inspector, so there is probably no saved data bound to the old field name. The known references can simply move to the new name: the assignment in `白金1` and the `MoveTests` assertion. I should still search the rest of the project for any other use of `componentInChildren` on `前进`.

All logic stays the same: the null and target checks, the 0.15f step, the 1.55 second delay, the Polnareff branch, and the team and spawner hand-off. The existing test is the right one to keep passing, with only its field name updated. It checks that 100 fists exist, that each one's field is the same object as the stand, that none remain after 1.6 seconds, and that the "白金效果" blasts then appear.